The HTTP POST handlers (http_POST_e1/e2) need to take and release the ExecutiveParallel lock through their own instance, as this.Lock. Today that won't compile because Lock is static. Static code such as the state-change notification must still be able to lock the same shared resources. Locking behaviour must stay exactly as it is now.

Right now Lock(LockKids, bool) is protected static. It looks up m_LockObject[(int)kind] and treats it as a Semaphore. The http_POST_e1/e2 handlers in AcCamCtrl should call it as this.Lock, which makes it clear the lock is taken from the handler object. C# rejects a static member reached through an instance reference, so those call sites fail as long as Lock stays static. Removing static from Lock would fix them, but it would break NotifyChangedExecuteState. That method is static and locks RequestAsync around the callback.

So I'm splitting it. The static body moves into LockShared. Lock becomes a thin instance method that calls LockShared. NotifyChangedExecuteState switches to LockShared and keeps its try/finally, so the lock is still released if the callback throws. Both paths use the same static m_LockObject, so nothing changes in what gets locked. Any other static caller of Lock in this file, or in derived classes, still needs a look and a move to LockShared. A test should check that acquire/release pairs through this.Lock behave as before, and that RequestAsync is released after a throwing callback.